The combo box in the "Set Type-C Config" group box is named as if it picked a number of sink capabilities (cbNumSinkCap_NumCaps). In fact it offers "SNK", "SRC" and "DRP" and feeds the config argument to SetTypeCConfig. That misleading name makes the form hard to read and easy to break, since a maintainer can mistake it for a sink-cap control. The control should carry a name that matches its purpose. Nothing should change for users: same layout, items, default text and click behaviour.

The form creates a ComboBox called cbNumSinkCap_NumCaps inside grpSetNumSinkCap. Its items are "SNK", "SRC" and "DRP", its default text is "SNK", and it sits at (9, 48) with size 121×24. cmdSetTypeCConfig_Click casts its SelectedIndex to a ushort config and passes it along with the port number for SetTypeCConfig. The group box's caption is "Set Type-C Config", so the only things suggesting "number of sink caps" are the leftover names of the combo and its group box. That name probably came from copying or repurposing another group. It now describes the wrong feature.

I'll rename the control to cbTypeCConfig. The new name matches the button cmdSetTypeCConfig and the handler that reads it. The group box grpSetNumSinkCap has the same kind of mismatch, but it is declared public. Something outside this file may reference it, so renaming it is a wider change than I want here. I'll leave it and change only the private ComboBox, which is safer.

The rename has to cover every reference in the file: the construction in InitializeComponent, the Controls.Add call on grpSetNumSinkCap, the property block (FormattingEnabled, Items, Location, Size, TabIndex, Text), the designer comment, the Name string, the read in cmdSetTypeCConfig_Click, and the private field declaration. The Name property string should change too, so runtime lookups by name and the designer stay consistent. Because the field is private, no other file should break. Still, a quick project-wide search for the old name is worthwhile, in case a resource file or reflection-style lookup uses the string.

Nothing about behaviour should move. Tab order (TabIndex 25), position, size and the item order stay as they are, and the item order matters because the handler sends the raw SelectedIndex as config. A check should confirm that the form still builds and opens in the designer, that the combo still lists SNK/SRC/DRP with SNK shown, and that choosing an entry sends indices 0, 1 and 2 through SetTypeCConfig exactly as before.